The menu-drawing code in several places wraps source rectangles in an explicit nullable construction before passing them to the HUD draw calls or storing them on draw requests. It works, but it is noisy and makes these long calls harder to read and maintain. The wanted outcome is a cleanup across the menu and tile drawing code with no change to what is drawn. Behaviour stays exactly the same, and the code becomes easier to follow.

In this button-drawing method, both calls to DrawingManager.DrawOnHudLayer pass the source rectangle as a freshly built nullable wrapping backSourceRectangle or uniqueButtonSourceRectangle. The parameter is probably typed as a nullable Rectangle, so C# converts a plain Rectangle to it implicitly. The explicit wrapping adds nothing and only lengthens calls that are already hard to scan. I want to pass the rectangles directly. Overload resolution should stay on the same DrawOnHudLayer overload, because the argument still converts to the same nullable parameter. Before relying on that, I still need to check the overloads to confirm that no other overload takes a non-nullable Rectangle in that position and would now be chosen instead. The case the existing comment raises, where uniqueButtonSourceRectangle is Rectangle.Empty, keeps behaving the same way: a non-null rectangle of zero size is still passed. It does not become null, which would mean the whole texture is drawn.

The same pattern appears elsewhere, and I am cleaning those places up together so the style stays consistent. They include the back-button draw and the assignments to drawRequest.sourceRectangle in PuzzleTile, where the implicit conversion works for assignment as well. Nearby in the same pass, a magic hex width becomes 405, the same value in decimal. Vague local names become borderWidth and shadowOffset. None of this changes what is drawn. The check worth pinning down is that the menu buttons and puzzle tiles render pixel-identically before and after.